Several operations, including single-sensor view setup and events, lane and sensor display updates, property-grid changes, saving data and the inspection-template editor dialogs, have no named region in the Intellispec region enum. Their timing can't be tracked separately from the generic slots. Each needs its own region so it shows up clearly, and the per-region bookkeeping must stay correctly sized.

The region enum ends with a sentinel, _count. Its value equals the number of members before it, and it sizes the per-region arrays that are indexed by enum value. Anything placed after _count would fall outside those arrays. So the new named regions go right after GenericRegion_39 and before the sentinel. I could reuse unused GenericRegion slots instead, but named members make call sites and reports readable. Some of the names, such as RRRFCCI, RRRFCM, Op_ktg0 and op_nsw0, are unclear. I keep them exactly as the instrumentation expects rather than renaming them.

The doc comment on _count states the member count. After this edit that figure is 187, not 201. It has to be recounted against the final member list, not just bumped by the number I'm adding. Other places also probably need work: the call sites that open and close these regions, and any name table or switch keyed by region. A test should check that _count equals the number of defined members and that every member's value is below it. It should also check that any parallel name or label lookup covers every region.